When a 2D font character block has to be measured more than once, the texture width it ends up with can come from an earlier pass rather than the font finally used. The block's texture should fit the characters it actually holds, within the device's maximum texture size.

The block-building routine declares fMaxRowWidth once, set to zero, before the while (true) loop. Each pass through the loop measures a font, pCurrentFont, together with fScale and pbDisposeFont, and probably retries with a scaled-down font when the layout does not fit. fRowWidth and fTotalHeight are reset at the top of every pass, but the widest-row tracker is not. So a pass that measures a smaller font still carries the maximum from a larger earlier pass. That stale value can leave the width oversized and may keep the retry loop from accepting a layout that would fit.

The fix is to declare fMaxRowWidth without a value and set it to zero at the start of each pass, alongside the other per-pass values. Setting it inside the loop makes it clear that each pass stands on its own. The font test should confirm that every block has a texture and that its width and height fall between 1 and the device's maximum texture size, checked as the whole-pixel values of the measured size.